When the monitor checks pending requests, it matches them by IdSolicitud alone. A request from one project can therefore be mistaken for another project's request that shares the same IdSolicitud. Pending requests should be told apart per project, so each request's status is handled against its own record.

In the monitoring pass, each row dr is logged and then looked up in _SolicitudesPendientes with Find(dr.IdSolicitud). IdSolicitud is not unique across projects, so the lookup can return a record that belongs to another project. The status handling that follows, such as the Procesando flag set during web scraping, then acts on the wrong request. The fix is to key the lookup on the row's Id together with its ProjectId. That pair identifies a single request, while IdSolicitud alone does not. I add a FindByIdAndIdProject method to the pending-requests collection instead of overloading Find, so the intent stays clear and other callers of Find keep working.

I still need to check that every row type reaching this point has Id and ProjectId set. I also need to check whether a missing pair should count as "not pending" (a null return). A test should put two pending requests with the same IdSolicitud into different projects and confirm that each row resolves only to its own project's record.